Forms opened from the main window's menu never show up. They are set to embed in the content area, but nothing actually puts them inside it, so the user sees nothing. Every menu form should appear filling the content panel. The file also carries many namespace imports it no longer needs.

When a menu form is opened, the method in frmPrincipal sets frm.TopLevel to false and frm.Dock to DockStyle.Fill, as the comment says, so it can sit inside the container. But the form is never placed into panelFormularios's Controls collection, so it has no parent and never becomes visible in the main window. The comment describes three steps and only two are there. The fix is to add frm to panelFormularios.Controls right after it is docked. Doing it before the frmTickets branch means every form is hosted the same way, the Tickets form included, before that branch wires Tickets up as the opener for sign-in. I still need to check whether a form that is already open can reach this path again and end up added twice.

While I'm in the file I'm also dropping the using directives that seem unused (the AccesoDirecto, Report, Views, Documents, Xml and Remisiones namespaces, among others). The build will show whether any were still needed. The other Formularios files get the same cleanup. A test should open a menu form and check that it is in panelFormularios.Controls, is not top-level, and is docked Fill.